The check for whether a thing has later sales after a given contract fails with an error when more than one sale matches, so instead of reporting "yes, there are later sales" the user sees a data-loading error. It should simply return true whenever any matching sale exists.

Right now the query in this method filters sales by SaleDate at or after the contract date and Id greater than the contract's Id, projects only the Id, and calls UniqueResult<int?>() to test for null. The existing comment itself admits that more than one match makes UniqueResult throw instead of returning true. Since the method's only job is an existence test, two or more later sales should not be an error. The exception probably ends up in the wrapper that reports "Błąd podczas pobierania danych sprzedaży".

The smallest fix is to cap the criteria at one row with SetMaxResults(1). UniqueResult then returns the single id or null, and the database does not have to produce more rows than needed. Switching to a count projection would also work, but it changes the result type and does more work than an existence test needs. The outdated comment goes away. I also drop the using directives this file no longer uses. A test should cover the cases of zero, one, and several matching sales, expecting false, true and true, with no exception.